When a user cancels an upload from the share page, the request goes out as a UserMaintaince cancel. Nothing pins down that the upload worker treats it as a cancel of its uploads. The dashboard needs an Upload callback marked all completed with state UserCanceled, or the share page can stay stuck showing the upload as running.

The test class already drives the SNS workers through a Request helper that takes a TaskItem and returns the SnsCallback the workers publish. Results now reach WebAdapter through WebManager subscriptions, and ProcessSnsCallback picks the dashboard part by WorkType. So a cancel that comes back under the wrong WorkType, or without completion data, probably never reaches the upload view. The page sends Site Facebook, TaskType Cancel, WorkType UserMaintaince, and I want the answer framed as an upload result rather than a maintenance one.

I'm adding a fact next to the existing ones, using the same helper and an arbitrary TaskID of "3". It asserts three things. The callback's WorkType is Upload. TaskCompletedCallback.IsAllTaskCompleted is true. TaskState is UserCanceled. Whether the workers already map the cancel this way still needs a look. If they don't, the mapping from a maintenance cancel to the upload worker's cancel has to change in the worker code.